Shortening a fence's starting length cuts off the wrong amount. For example, changing l1 from 500 to 300 removes 300 instead of the 200 difference, which leaves the fence far too short. Separately, moving a fence to a view that has no KM view data crashes.

In the length-change path, when delta is negative the code finds a cut point on m_basePolyline with GetPointAtDist(Math.Abs(newL1)). It then keeps the piece from that point to ePnt through CutPolyline. That distance measures from the current start, so the amount removed equals the new length, not the reduction. The existing comment even describes 500→300 cutting at 300. The amount to drop is the difference, so I want Math.Abs(delta). That matches how the shortening is expressed, and I'll fix the comment to match. I'm not sure whether delta is computed as new minus old or the reverse, so I should check that Math.Abs(delta) equals old minus new in this branch. A test should pin down that 500→300 yields a remaining length of 300.

In the host-view move, oldViewInst.KmV is used after a check, but newKmV.AddKmObjectById is called unconditionally and can be null. A null-conditional call is the minimal fix. m_IdHostView is still updated and the following mark-note logic still runs, which probably needs a look for similar null assumptions.